When a surface is given a thickness, the volume evaluation adds only half of the volume it should. A flat plate with a constant thickness should add its area times that thickness, but it adds half of that. This error carries into every volume result that relies on the thickness correction, in both places where the correction is applied.

Both thickness-correction paths take the cross product of two triangle edges. The length of that cross product is twice the triangle area. The code then multiplies that length by 0.5, so the value stored in `area2` is the plain area, even though the name says otherwise. The second path then computes `(1.0 / 6.0) * area2 * (t1+t2+t3)`. The first path probably does the same, since its comment says it adds area times (t1+t2+t3)/3. With the halved value this gives area times the mean corner thickness divided by two, so the volume is low by a factor of two.

I could change the 1/6 factor to 1/3 in both places instead. I prefer to drop the 0.5, so that `area2` really holds twice the area, as its name implies. The 1/6 factor then produces the intended area times mean thickness. I also need to correct the comment in the first block, which wrongly says `area2` is the triangle area. The sign handling for `CorrectOppositeSideOfSurface` stays the same and simply scales with the corrected magnitude. A test should check that a flat rectangle with a uniform thickness t adds exactly area times t, and that it subtracts the same amount when the opposite side is selected. Both code paths should be covered.